When a pop-up closes and its close callback opens another pop-up, the new one disappears straight away. For example, the shop that should appear after a player runs short of gems never stays open. The follow-up pop-up should stay on screen so players can reach the shop.

Today OnClose marks the popup closed, plays the close sound, and calls onCloseDelegate right away. Only after that does it look up the PagesManager and remove this popup, along with every popup opened after it, from popUpPageList. If the delegate opens the shop through CommonMethod.ShowPopUpPage, the shop gets registered after this popup. The removal step that follows treats it as "opened after" and closes it too. The fix is to run the delegate last, after the manager has dropped this popup or the fallback has deactivated the gameObject. I prefer this to making the removal skip newly added entries, because it keeps the manager's "everything above goes too" rule unchanged. I'll also update the class summary.

One edge case: when there is no manager, the fallback resets isClosed to false before the delegate runs. That ordering looks harmless. A test should run the gem-shortage path on the pet event's intimacy upgrade. It should check that the event shop popup appears and stays with its item cell, that no upgrade request is sent, and that the level is unchanged.